Consumers of the shared status object still depend on the Selratia-specific interface `ISelratiaStatusPoco`. They should depend on the shared Colibri status interface instead, so that the status contract lives in one common place. Settings view models and services elsewhere then resolve and consume the same type.

Today `DatabaseDefaultSettingsBaseViewModel` takes an `ISelratiaStatusPoco` in its constructor and keeps it in a readonly field next to `IObjectFactory` and `ISettingsRepository`. The status abstraction is being unified under `IColibriStatusPoco`. Many consumers (measurement assignment view models, the CxF3 settings view model, the clipboard, mappers, BFF services) are switching together, so this class has to follow or it will ask for a type that is being retired. The change is only to the field type and the constructor parameter type.

I keep the parameter and field names as `selratiaStatusPoco`. Renaming them would widen the change for no behavioural gain, and other files keep the same name. I assume `IColibriStatusPoco` exposes whatever members this class reads. That still needs a look against the rest of the class, along with the DI registration for the new interface. A test should check that the view model builds from a container that registers `IColibriStatusPoco` and still reads its settings as before.